When the custom string-list dialog opens with no item selected (a value of -1) and the user just presses OK, it should hand back -1 unchanged. Today the returned value can be something else, so OK quietly corrupts the setting.

Display sets List1.SelectedIndex from the incoming value and then shows the dialog. On OK it writes back m_vValue, but m_vValue is only updated in List1_SelectedIndexChanged. If setting SelectedIndex doesn't change anything, as with -1 on a list that already has nothing selected, the handler probably never runs. Then m_vValue keeps whatever it held before, likely empty, and that is what goes back to the caller. It is fragile to rely on an event firing to mirror state the control already holds.

So I'll read List1.SelectedIndex directly when m_iStatus is 1 and stop copying it in the change handler. The handler then only updates txtValue. Ordinary selections still return the chosen index, and an untouched -1 comes back as -1. I still need to check whether m_vValue is used anywhere else before leaving or dropping it. A test should open the list with -1, press OK, and assert that Display returns 0 and the argument stays -1.